VisibleCells can only be called after every cell of the landblock has been loaded, because LoadAll has to run first. Called on a fresh dungeon, it fails when it reaches a neighbour that is not loaded yet. It should walk the visible cells whether or not they are loaded.

Today VisibleCells does a breadth-first walk from fromHere. For each current cell it reads this[current].VisibleCells, adds _landblock to each id and queues the result unless it is already queued or checked. The summary says it throws when a reached id is not in _cells, so callers such as BuildMap run LoadAll first. That coupling is the problem. The walk should load what it reaches. I could make the indexer load on demand, but that changes every lookup. Calling LoadCell(temp) on each neighbour as it is found keeps the change inside the search. It happens before the dequeued cell is indexed. I am assuming LoadCell is a no-op for a cell that is already loaded, and that still needs a check. The starting cell is only reached as a neighbour after it has been indexed, so I should confirm how fromHere itself gets loaded.

The other implementation of this search needs the same call, and I need to update the summary comment. The test should run VisibleCells on a new Dungeon without calling LoadAll and get the same three ids, in order, as the loaded case.